The classes, interfaces and helpers in the selbeZa namespace carry the old "zenlelix" prefix: the measurement book, the object base class and component, checks, action commands, icons, draw modes, interfaces such as IZenlelixPolyline, and the type-number methods. The project is moving to a "csi" prefix, so code referring to these names must use csiObject, csiComponent, csiType(), ICsiPolyline and so on. Every file has to move at the same time, because a half-renamed tree will not build. Behaviour, stored type numbers and the visible strings must stay exactly the same.

Today the measurement book, zenlelixLibrettoMisure, derives from zenlelixObject and is built from a zenlelixComponent. It overrides zenlelixType to return 513 and zenlelixParent to return zenlelixTerritorio.zenlelixClass. It builds its command dictionary from zenlelixActionCommand and zenlelixSystemIcons, and it walks zenlelixLMStazioneCelerimetrica, zenlelixLMOsservazioneCelerimetrica, zenlelixLMAllineamento and zenlelixLMSquadro objects to produce zenlelixObjectMsgLink lines. None of that logic is wrong. The need is purely about naming: the whole family is moving to the csi prefix, and this file is one of many that refer to those names.

I am doing a straight mechanical rename rather than anything clever. One option is to keep the old names alive through using aliases. The RDTratto file already aliases zenlelixObjType to selbeZa.zenlelixType, so the pattern exists. Another option is thin subclasses under the new names. Both would leave two names for the same thing, and the overrides would still have to agree with whatever the base class declares. So I rename declarations and references together. That includes the type-identity overrides: zenlelixType becomes csiType, zenlelixParent becomes csiParent, and zenlelixParentRelation becomes csiParentRelation. The static class handles such as csiClass are renamed the same way.

The risky part is the override methods. If the base class renames csiType but a derived class still declares zenlelixType with override, the build fails. That is actually the safety net I want, because it surfaces every straggler. A missed plain method with no override keyword would not fail the build, though. It would silently stop being called, so I need to search for any leftover zenlelix identifier across the project rather than rely on the compiler alone. The alias in the RDTratto file becomes csiObjType = selbeZa.csiType. That sits beside a method also named csiType, the same pairing the old names had, so I expect it to resolve as before.

Several things must not move. The type numbers stay as they are: 513 here and 642 for the row class, and the row class's comment ties 642 to loadExternalData. The objectName strings such as "LibrettoMisure" and "RigoLibrettoMisure" stay too. So do the config key "View2D.Disable", the category names, the command titles, the "Tipo LIKE '1-%'" filter, and the Pregeo line formats "1|", "2|", "4|…|0" and "5|". Stored data is keyed by these values, so projects saved earlier should still load. Whether anything persists or reflects on the .NET class names themselves, such as serialized type names or designer attributes beyond the csiDateTimeEditor reference, still needs a look. That would be the one place a rename could break saved files.

Beyond this file, every class in the namespace changes together: the base object and component, check, action command, icons, color, draw mode, the anagrafica and territorio classes, the LM object classes, the interfaces, and the data type enum. Comments that mention the old prefix should follow too, so documentation does not point at names that no longer exist.

For verification, the build completing with no remaining zenlelix identifiers is the first check. After that, the book should still report csiType 513 and a parent of csiTerritorio.csiClass. getCheck should stay true for every mode. getCommands should keep its order: Proprietà, Disegna, Elabora, Dati Pregeo, with Elabora and Dati Pregeo shifting down when View2D.Disable is set. getPregeoList for a sample book should produce the same lines, types and IDs as it did before the rename.